The project has no "welcome / how to study" dialog, so code that opens it at start-up cannot build. We need a window titled DALRORIO that shows the usage-guide picture, an OK button, and a "次回から表示しない" checkbox. Callers must be able to hide that checkbox, for example when the user opens the guide on purpose from a menu.

This file currently ends with the Suspender class, and no form named ナレローへようこそ exists. Other code probably creates it and reads picご利用の手引き and ck表示しない, so I need to expose those two as public read-only fields under exactly those names. The caller can then set the image and read the checkbox state after the dialog closes. I'll build the layout in code rather than with a designer file, the same way the neighbouring dialogs do. The picture box fills the form and zooms. A bottom panel holds the checkbox on the left and an OK button anchored top-right. OK is both the DialogResult.OK button and the AcceptButton, so Enter closes the dialog.

The constructor takes 表示しないを隠す and hides the checkbox when it is True. Saving the checkbox preference stays with the caller. This differs from スタートアップスキルチェックへようこそ, which saves its own setting on FormClosed. Here the caller probably knows which setting applies, but I should confirm that with the call sites. A test should check that the checkbox is visible when the flag is False, hidden when it is True, and that pressing OK returns DialogResult.OK.